Grid and vector coordinate fields across the codebase have cryptic names. GridPoint2 uses BGo and BGP, and the scalar vector type behind Overlay and GridBounds uses Z and z. This makes spawn placement, chunk offsets and geometry code hard to read and easy to get wrong. Anyone touching these types should be able to read plain X and Y components everywhere.

In this screen, SpawnUnit-style code takes the start cell from GetStartCell and passes OH.BGo and OH.BGP to PlaceUnit. The start chunk and finish chunk each set Overlay.Z, to 3 and 15. Other files read these members the same way. The QuickVersusScreen chunk setup and teamOffset arithmetic do, and so do the circumcircle math on GridBounds and the font texture sizing. So the fields are being renamed at the type level to X and Y. Every consumer has to move in the same step or the build breaks. In this file that means the PlaceUnit call and the two Overlay assignments. The Overlay.Z field becomes X, not Y, which matches the mapping used elsewhere where Z turns into X and lowercase z into Y.

I'm choosing a plain rename over adding alias properties, because keeping both names would leave the confusing ones in use. The risk is mixing up the axes. BGo is horizontal and BGP is vertical, which fits PlaceUnit(x, y). I still need to check the rest of this file for leftover uses. Tests should pin down that the start and finish chunks keep their offsets and that workers land on the same cells as before.